The calendar converter crashes when the year or day box holds something that is not a whole number, such as an empty box, a lone minus sign or a decimal. It should quietly leave the output labels unchanged until a valid number is entered. Also, for early centuries the converted Julian date can run past the end of its month (for example 31 January 100). It should roll over into the following month, and into the following year when needed.

The handler reads the year and day with Int32.Parse straight from tbYear.Text and tbDay.Text. Input is probably parsed on every edit, so a half-typed value like "-" or an emptied box throws. I'll use Int32.TryParse for both and return early on failure, just as the method already returns when a control is null. This leaves the labels holding their last valid result. Validating or clamping the text elsewhere would be more work and could fight the user while they type.

In the Julian branch, the day shift is added to julDateDay, and the existing loop only fixes underflow by adding the previous month's 30 or 31 days. A negative shift, as in century 1 and earlier, can instead push the day past the month's length, and nothing handles that overflow. After the existing loop I'll add a second loop that works out the current month's length, using every fourth year for Julian February and the alternating 30/31 pattern that splits at July and August. While the day exceeds that length, it subtracts the length and moves to the next month, wrapping December into January of the next year. Tests should check that 31 January 100 gives 2 February, that the wrap across the year end works, and that "-", "" and "1.5" leave the labels as they were.